The realm service no longer builds against the current shared libraries. The storage, audit-logging and enum APIs it calls have changed:

- a realm lookup signature now takes more arguments;
- the audit log's named event-data parameter was renamed;
- a positional audit call lost its alignment;
- several enum members (LDAP server type, import file type, realm name mode) were renamed.

`AuthenticationTypes` also appears to be ambiguous now. The service needs to compile again and behave exactly as before, so that realm creation, sync, import, deletion and renaming keep working and keep writing correct audit entries.

The realm service calls `realmStorage.LoadRealm(key)` with one argument in several places. It does this to check whether a realm exists before creating a normal realm, before registering a sync realm, when reading or updating sync settings, and before an import. It writes audit events through `AuditLog` with a named `data:` argument. It switches on `RealmImportFileType.CSV`/`LDF`, compares against `LdapServerType.ActiveDirectory` and `RealmNameMode.FQDN`, and uses `AuthenticationTypes` unqualified. After the shared code moved, none of these compile.

Existence checks:
- The storage method now takes a boolean second argument. Every caller here only tests for null, so I pass `false` everywhere.
- By analogy with `GetRealms(withOrganizationalUnits: false)` elsewhere, the flag probably controls loading organizational units. Skipping that work is what an existence check wants.
- I still need to confirm that passing `false` does not change whether null is returned.
- One spot matters more than the rest. In the sync update path, the realm is loaded only to decide whether to copy the stored password from `GetSyncOptions`. That decision must still hinge purely on the realm existing.

Audit calls:
- The named parameter is now `reportEventData`, the same name the hard-token service's calls are being switched to, so I rename each `data:` argument.
- The import-without-2FA warning is positional. It passes entry type, then `AuditReason.LicenseOverused`, then message, then event data.
- The signature apparently gained a parameter between the entry type and the reason. If I leave the call alone, the reason would bind to the wrong slot or fail to compile.
- I insert an explicit `null` there rather than switching to named arguments everywhere. That keeps the edit minimal. I need to check that this parameter really is nullable and that `null` means "not provided".

Renamed enum members:
- The Active Directory branch of the LDAP search now uses `LdapServerType.Windows`. This branch is the one that explicitly loads `name` and `distinguishedName`.
- The import switch uses lowercase `csv` and `ldf`. I must confirm that the CSV parser still pairs with the csv member and LDF with ldf, and that no other member was added that would fall into the default branch.
- The settings update compares against `RealmNameMode.AD`. This is the riskiest mapping: the realm-name lookup elsewhere now also filters on `AD` where it used `Custom`. I need to verify that `AD` is the mode meaning "name follows the FQDN". If it is not, settings updates would silently stop renaming the realm to `Name_Fqdn` and resetting its suffix.

The `AuthenticationTypes` reference probably became ambiguous because some other namespace imported by this file also defines a type with that name. A using-alias pinned to `System.DirectoryServices.AuthenticationTypes` resolves it without touching the directory-entry calls themselves. Fully qualifying each use would also work, but the alias is one line and covers all uses. Other files changing in the same sweep are doing similar renames, such as the integration mode members and the hard-token audit calls, so this file just needs to line up with them.

Beyond compiling, tests should pin down:
- Creating a realm whose key already exists still reports it as existing, and a duplicate sync realm still throws the already-exists exception.
- Importing with each file type selects the matching parser.
- An update in the FQDN-style name mode still renames the realm.
- The license-overuse audit entry records `LicenseOverused` as its reason and carries the realm in its event data, with nothing shifted by one.
- Successful audit entries still attach the realm key under the renamed parameter.